The bill-entry page code behind is hard to read because several names say the opposite of what the code means. A validation flag called hasErrors actually holds "is valid". The row-deletion helper calls its first argument NewValues even though deletions pass the row's existing values. The callback handler converts a parameter that is already a string back to a string. The batch-update handler keeps a record count it never reads. I want these cleaned up so the code reads truthfully, with the page behaving exactly as it does now.

Right now the batch-update handler loops over e.DeleteValues, e.InsertValues and e.UpdateValues and calls delete_row, insert_row and update_row, storing each result in a local recs. Nothing reads recs afterwards: the handler sets e.Handled and moves on, and the only branching is on cpHasErrors in the grid's JSProperties. The variable only suggests that the counts matter when they don't. I'll drop it and call the helpers as plain statements. The helpers still return their counts, and the one I can see still calls refresh_gv when recs is above zero, so their own behaviour stays the same.

delete_row takes (OrderedDictionary NewValues, OrderedDictionary Keys) and reads NewValues["id"] for the no_ filter in the delete statement. The caller passes values.Values from ASPxDataDeleteValues, which holds the row's current values, not new ones. Calling it NewValues makes a reader think delete and update share an argument shape, or that something has been mixed up. I'll rename it to Values. The guard still checks Keys["id"] and the SQL still takes the id from the values dictionary, so the query text comes out the same. I'm deliberately not changing which dictionary the id comes from. That would be a behaviour change and needs its own look.

In the row-validating handler, hasErrors starts true, is set to false when a required column is null, and the method returns early on !hasErrors. The logic is right but the name is backwards: "has errors = false" is what flags an error. Renaming it to isValid makes "if (!isValid) return;" read correctly. I'm choosing a rename over flipping the boolean's meaning and every assignment, because the rename cannot change control flow. The required-column loop, the "*Required" messages and the later item_id/unit_id null check all stay as they are.

The callback panel handler compares e.Parameter.ToString() against "-200", "-300", "1", "-1", "2", "3", "4", "5" and "7". The parameter is already a string; the sibling pages test e.Parameter.Length directly. So ToString() adds nothing, and I'll call Equals on it directly. With a string literal as the argument, overload resolution picks string.Equals(string), which is the same ordinal comparison as before. If the parameter were ever null, both forms would throw a NullReferenceException at the same point, so nothing changes there either. The other pages get the same treatment, along with a few similar cleanups: doc_ref_no.Text.ToString() becomes .Text, user_id.ToString() in format argument arrays becomes user_id, and misleading locals are renamed, such as sql_update on an insert, sql_insert on a delete, tr_id holding a currency-check result, and json_file_name holding JSON text. For user_id, string.Format will call ToString itself, so the generated SQL should be identical.

Edge cases to check: no branch of the callback dispatch depends on a non-string parameter type. The removed recs assignments had no side effects beyond the calls themselves, which remain. The renamed delete_row parameter isn't referenced by name anywhere else, since C# callers here pass it positionally. I should also search the project for other callers of delete_row, in case any pass NewValues, and confirm they still compile and mean the same thing.

Since this is meant to change nothing, tests should pin down behaviour. Each callback parameter value should still reach the same action: hide, reset, save, delete, totals, print, refresh. Row validation should still mark missing required columns with "*Required" and stop before the item/unit check. A batch delete should still issue the delete against items_temp with no_ taken from the row's id value, scoped by session and user. A batch update should still process deletes, then inserts, then updates, and end with e.Handled set.